The row caches in the list adapters work inconsistently. The interpretation and table adapters leave empty slots for rows they have not built yet, and the interpretation adapter's selection code has to skip those slots. The figures adapter finds a cached row by its figure, not by its position. Every adapter should cache one real row per position, so that position N always returns its own row and selection never meets an empty slot.

Right now InterpretationAdapter.GetView pads views with nulls up to the requested position and stores the row at that index. So views can have null holes, and SetSelection has to null-check every entry. It still indexes views[position] directly, which fails when that slot is a hole. The table adapter pads the same way. FiguresListAdapter keeps a parallel viewItems list and looks rows up with IndexOf on the AspectFigure. If the same figure appears at two positions, or two figures compare equal, a later position probably gets back the first row's view, so one View would be handed out for two rows.

I want a single invariant: views is dense, and index N is the row for position N. When a position beyond the cache is asked for, GetView first builds each missing earlier row by calling itself with views.Count, then appends the new row. I prefer this to keeping the holes and adding more null checks, or to keying by item, because it makes the null check in SetSelection unnecessary and removes viewItems altogether. The recursion is only one level deep, since each inner call is for exactly views.Count and so skips the loop. The cost is that jumping far ahead inflates every row before it, with its handlers, all at once. SetSelection for a position that has never been built would still go out of range, so the callers still need a look. Tests should request positions out of order and check that each position returns the same instance on every call. They should also check that SetSelection works after a jump, and that duplicate figures get distinct rows.